Nothing in the tests checks how running a report hands it to the engine. A report run for a logged-on user with a tenant and a session variable should launch the engine with the report, the user, and a job string carrying tenant, private connection settings and public session variables. This launch is easy to break silently.

I want a test that pins down the exact command line the report runner gives the engine. The fixture probably launches a stub in place of BICore.exe, and that stub probably writes its arguments as tab-separated text to the file named by STUB_LOG. The new test sets that path, logs on as ann, sets TenantCode to ACME and adds PERIOD as a session variable. It then runs the one report and compares the single logged line against an exact string. That string has -R1, -Iann, and a -J block holding TENANT_CODE, the _private entries (PSWDAUTOGET=1 plus empty DB server, catalog, user and password) and _publicPERIOD=2024. The order of those entries matters, so the comparison must be exact.

The launch is asynchronous. I poll for the log, up to 100 tries at 100 ms each, then wait a little more so the write can finish. Run also probably asks the licensor for feature support. TestLicensor therefore has to implement IFeatureSupport and return itself rather than null, with every feature off.